The sampling editor sometimes shows the wrong frequency: a sampling saved at 29% reopens showing 28. Closed editor tabs also stay hooked to the program's shared delete events. Reopened values should match what was saved, and closed editors should be released cleanly.

The constructor fills nudFrequency with (int)(_sampling.Frequency * 100), which multiplies in double. A stored 0.29 is not exact in binary, so the product falls just under 29 and the cast truncates it to 28. I could switch to Math.Round, but that would break the documented rule that 0.257 shows as 25. Converting the fraction to decimal before multiplying keeps the truncation rule: the conversion to decimal gives 0.29 exactly, so the product is 29. The spinner's range stays as it is.

The constructor also subscribes OnSamplingDeleted to EventsProxy.Manager.SamplingDeleted and never removes it. The manager is probably long-lived, so every closed tab stays in the invocation list. I'll unsubscribe in a Disposed handler. The feature, acceptance, plan and jobs list controls need the same fix. Tests should save 29, reopen the record and expect the spinner to show 29. They should also check that no disposed control remains subscribed to the shared events.